The insertion-ordered dictionary in the Ciphers code is harder to read than it needs to be. Its order-tracking map is named as if it ordered by value, when it actually records the order in which keys were added. Remove and RenameKey also keep results in throwaway locals that are never read. I want the class to say plainly what it does, with no change in behaviour. Callers such as the one that builds ordered key/value lines rely on GetOrderedEntries returning entries in insertion order.

The class keeps two dictionaries. realUnordered holds the values. valueBasedOrder maps each key to an order number, which Add takes from currentOrderKey before advancing that counter. GetOrderedEntries sorts realUnordered by that number, so the ordering comes from the order keys were added, not from their values. The name valueBasedOrder misleads anyone reading the sort. Remove also stores both results in r1 and r2 and returns only r1. RenameKey stores two removal results it never uses. I'll rename the field to insertionOrder and drop the dead locals, so each removal is a plain statement and Remove returns a clearly named result from realUnordered.

Keeping the two collections is the right call for a readability pass. Merging them into one structure would be a real change in how the class works. The aim here is clarity only. This cleanup matches what is going on in neighbouring files: unused `_` and result locals are dropped and vague names get clearer ones.

Behaviour has to stay exactly the same. Remove must still return whether the key was in realUnordered and ignore what happened in the order map. RenameKey must still carry the original order number over to the new key, so a renamed entry keeps its position. AddOrUpdate is left alone. A test should add several keys, rename one, remove another, and check that GetOrderedEntries returns the rest in insertion order with the renamed key in its old place. It should also check that Remove returns false for a missing key. The field is private, so no callers should need updating, though a quick search for the old name is worth doing.